When a new transport provider becomes available partway through the game, the contact card wheel can give it more than one card. The wheel subscribes to the provider-added event again at every round start. After several rounds, each newly added provider gets one card per subscription. Each provider should get exactly one card on the wheel, however many rounds have started before it appears. Otherwise the wheel fills with duplicate contacts and the player sees a confusing list.

In CardWheel, the code that runs on each round start builds the cards, selects the last one, and then subscribes OnProviderAdded to GameEvents.onProviderAdded. The existing comment says this happens again on every round start. The handler therefore stacks up, and a provider added after several round starts is handled, and carded, once per stacked subscription. The cleanest fix is to unsubscribe the handler just before subscribing it. A C# event removal of a handler that is not present does nothing, so the first round is fine and every later round leaves exactly one subscription. I prefer this to subscribing once elsewhere, such as in Awake, because the round-start path is clearly where the wheel wants its wiring refreshed. I would rather not change when the wheel is set up.

The test should copy that situation. I load the scenario JSON with "Green and steady" changed from weekActivate 0 to 1, so South Rail Link arrives on the Monday of week 1. I build a Desk, open the card box, and fire onRoundStarted twice. The desk is built after the scene's own round start, so the first call stands in for that one and the second for a later round. The wheel should hold 3 cards. After playing until week 1 Monday, it should list North Line Trucking, North Desti Express, Direct Road Cargo and South Rail Link in that order, with no duplicate of the last.

To get the cards to instantiate at all, the test scene needs a ContactCard prefab in cardPrefabs. It probably also needs Text children under laptop.deliveryDays (7) and Image children under laptop.reviewStars (5), which the card and laptop code presumably index into. Those counts match what I expect that code needs, but I should check them against it.